When the user view loads a device configuration, the two velocity boxes show an inverted value. A stored velocity of 500 with a factory span of 10000 should appear as 0.5 but appears as 200. Both output channels should show the stored velocity scaled against the factory span, so users can read and trust the setting before they change it.

Today FS is taken as FactoryConfig.FullOut minus ZeroOut. nudVelocity1 and nudVelocity2 are then set to FS * 10 / UserConfig.Velocity for channels 0 and 1. That is the reciprocal of the intended scaling: a larger stored velocity shows as a smaller number. The nearby comment claims this matches what the Validated handlers wrote. Its own example, Velocity 200000 with FS 10000 giving 0.5, only holds if the stored value is itself inverted. I want the display to be Velocity * 10 / FS, so 500 over 10000 reads 0.5. I will rewrite the comment to describe that. I also need to check the Validated handlers. If they still store FS * 10 / Value, loading and saving would no longer round-trip, so they must write the inverse of the new display, probably Value * FS / 10. Otherwise a save and reload would corrupt the setting.

Moving the division onto FS changes the edge cases. A stored velocity of 0 used to divide by zero and now simply shows 0. An FS of 0 now breaks the assignment instead, and I will say so in the comment. The result can also fall outside the control's Minimum or Maximum, which is worth checking. A test should pin down that 500 with FS 10000 shows 0.5 on both channels, that 0 shows 0, and that a saved value reloads unchanged.